In the Estoque code, the method that fetches a single stock record stores the result of the ESTOQUE_PRODUTOS query in a temporary variable only to return it on the next line. This is needless noise. The method should return the query result directly, with identical behaviour.

Right now the method opens a ZalroLixEntities context in a using block. It calls ESTOQUE_PRODUTOS with all twelve filter arguments, orders by idProduto, takes FirstOrDefault into a local named item, and then returns item. That local does nothing, so I'll return the expression directly. The call, its argument order, the ordering and FirstOrDefault all stay exactly as they are.

The return stays inside the using block. That matters because FirstOrDefault runs the query before the context is disposed, so the result is materialized while the connection is still valid, just as it is today. A null result when no rows match is unchanged. Callers see no difference, so nothing else needs to change. Any existing test that checks the returned record, or null for an empty result, should keep passing as it is.